The UI test that saves the job-session report and the backup-summary report to CSV always writes to brand-new temp paths. It therefore never covers the most common real case, which is a user saving a report over a file that already exists. In that case the save dialog asks whether to replace the file, and the report has to overwrite the old contents completely, with no stale text left behind. The test should cover that path for both reports, so that a change to the overwrite flow cannot slip through unnoticed.

At present the test sets up a project, job and session, then opens the reports page through reportsToolStripMenuItem_Click. It uses a scripted sequence of dialog answers to drive the flow. CFormJobSessionReport presses btnSaveReport, the DialogForm is answered with SaveAs to a fresh Guid-named CSV, and the MessageBoxForm that follows, presumably a "saved" notice, is closed. The same pattern then repeats for CFormBackupSummary. Because both target paths are new, no replace prompt ever appears, and the overwrite branch goes untested.

I'll seed both CSV paths with a known marker text before the page opens, so each save lands on an existing file. Each save will then bring up an extra MessageBoxForm asking to replace, ahead of the existing notice. The answer queue appears to be strictly ordered by form type, so I need one more MessageBoxForm entry after each SaveAs that clicks the OK button, ahead of the entry that closes the notice. I'll find that button among the form's controls by its text "OK" and call PerformClick, rather than closing the form. Closing would probably count as a cancel, and then the save would be skipped. The same lambda serves both saves, so I'll define it once. If the prompt turns out to use a different button label, First will throw, which fails the test loudly instead of hanging it.

For the assertions, I'll check that the marker text appears nowhere in the lines read back from either file. That catches a cancelled save, since the old file would survive, and it also catches an append instead of an overwrite. The existing line checks stay as they are: the job line, the session row with its failure message, and the session id in the summary. They confirm that the new content is the real report and not an empty file. The cleanup that deletes both files after reading them stays as well.